When Flat.ini has fewer lines than the form expects, for example an older or hand-trimmed file, loading should not fail. The lines the file holds should be applied, later fields should keep their designer defaults, and closing the form should write the full 15-line file again.

The settings loader reads Flat.ini line by line into the form's fields. From the test's own comment, the expected behaviour for a short file is that fields past its end keep their defaults. I probably need to look at whether the loader indexes past the end of the line array or reads a fixed count without checking. The fix is to apply only the lines that are present and leave the remaining controls untouched. This fits how a missing Flat.ini already behaves: everything keeps its designer default. On close, the writer should still emit all 15 values so the file is repaired.

The test writes only the first three entries of Fields. It then checks two things inside the form: Target_Text shows NGC7000, which comes from the file, and FlatNum_Text keeps "10", which is its default. After the form closes, it checks that the file has 15 lines. I should confirm that the Fields fixture has the target within its first three entries and that FlatNum is outside them.